In the add-employee-training dialog, an expiry date the user types for a course does not survive moving around the list. If I tick Crane, give it a qualified date and type my own expiry of 3/3/2025, then tick Forklift and come back to Crane, Crane's expiry is recalculated from the course's standard period and my date is lost. What gets saved to the employee's training and to the training history is then the computed date, not the one I entered. Only a qualified date the user actually enters or changes should reset the expiry. Simply reselecting a course should leave its expiry as it was.

DbDateTimePickerDateQualified_ValueChanged in AddEmployeeTrainingControl reacts to every change of the qualified-date picker. A null value clears the expiry. Otherwise it calls GetTrainingExpirationDays and fills in a computed expiry. When a course is selected in CheckedListBoxTraining, the binding probably pushes that course's saved DateQualified into the picker, which fires ValueChanged. That recomputes the expiry and overwrites anything the user typed. So the handler cannot tell a date shown for a course from a date the user entered.

The fix is to compare the picker's value with the DateQualified of the current row in bsTraining. If they are equal, the picker is only showing the course's own date, and the handler does nothing. Only a different value clears the expiry or recomputes it. I prefer this to a suppress-while-selecting flag, because I don't control exactly when the binding fires, and comparing values doesn't depend on event order. This relies on the expiry picker writing each change straight to the row. Under Mono the currency manager doesn't take the box's value when the edit ends, so I need to check that this write-through really happens. Object.Equals also covers two DBNulls, so reselecting a course with no date won't spuriously clear anything. If a user re-enters exactly the saved date, nothing is recomputed, but nothing has changed either.

The Main_RecordTabs test has to cover the failing path. For Crane, after setting the qualified date to 1/1/2025, it should also set the expiry to 3/3/2025. It then goes on to Forklift with 2/1/2025, and returns to index 0 before pressing OK instead of just focusing btnOK. It should check that tblEmployeeTraining keeps Crane at 2025-03-03 and Forklift at the computed 2025-02-08, and that tblEmployeeTrainingHistory matches. That way the test pins down both behaviours: a computed expiry that is shown but never clicked into is saved, and a user-given one is kept.